The host's scripted play commands fall short once a scene contains world objects and pooled UI rows. "drag" always goes through the UI event system, so a scene object such as a draggable world item cannot be dragged at all. Paths cannot name one of several active siblings with the same name, which is common for pooled list rows. Path lookup is also private, so tests cannot resolve paths themselves. "drag" should work for both UI and world objects, paths should be able to select among same-named siblings, and tests should be able to resolve paths with the same rules as the commands.

Right now the "drag" case hands both resolved objects straight to EventSystem.Drag. That only makes sense for UI elements, because a GameObject with no RectTransform is not a target the event system can drag. For world objects the game probably reads the mouse directly, so the honest way to drive it is through input. I'll dispatch on whether the source has a RectTransform. UI keeps the EventSystem.Drag path unchanged. Otherwise I project the source position through Camera.main, set Input.mousePosition, press Mouse0, and run a frame. Then I move the pointer to the target's screen point, give it two frames, and release. This assumes a main camera exists, which is fine for the World scene. Like the UI branch, the "drag" case still advances one more frame after the release, so the drop gets handled.

Find currently wraps GameObject.Find, which takes the first match and has no way to address the third of several identically named pooled rows. I'll walk the path myself. I start from the root transforms, split the path on '/', and at each step take the active-in-hierarchy children with that name. A trailing "[n]" picks the (n+1)-th one. I parse it from the last '[' only when the step ends in ']', so names that merely contain brackets elsewhere still resolve. A missing step keeps the same "no active object at" ArgumentException. Without an index the step takes the first active match. Unlike GameObject.Find, this also ignores inactive ancestors on every step.

I'll make Find public so tests can use the same resolution. The file needs System.Linq and must use UnityEngine's Object for FindObjectsOfType; both still need a look. Tests should cover picking an indexed sibling, the exception for an absent path, and a world-object drag ending at the target.